When the last tower floor has been cleared, the server's next floor lies past the top, so the copy map's tower view has no floor to select. Its chapter, "cur/max" label and enter button lose their target. A finished tower should show its top floor and let the player enter it again.

RefreshTower builds the floor list from the levels that have a lvlmis row and inserts them in floor order. The floor matching towerFloor, the next one to play, is the selected one, and that row with its tpid drives the drops, the enter button, the chapter and the "cur/max" text through SetTowerTileInfo. Once the top floor is won, towerFloor is greater than the last floor's index, so no row matches. Nothing is selected and the pad has nothing to show or enter. I could clamp towerFloor itself, but it probably means "next floor" in other places, and those readers should keep the server's real value. Marking the last row as "select" only when towerFloor exceeds its index keeps the fix local to the display.

An empty floor list needs a guard so it doesn't index out of range. The doc comment on RefreshTower should mention the past-the-top case. A test should win the top floor, check that the server's floor goes to 4, then reopen the pad. It should expect "3/3층" and the top floor's chapter, and check that the tower button re-enters that same level.